The report logic classes are full of thin wrappers that call DynamicExecuteProc with a stored procedure name, the JSON parameter string and a timeout. Each one puts the result in a local variable (data or result) and returns it on the next line. This adds noise, makes dozens of near-identical methods longer than they need to be, and makes it harder to spot the few methods that actually reshape or post-process rows. Across the report logics, these pass-through wrappers should read as what they are: a direct return of the procedure call. Nothing else should change.

Today every pass-through method, such as ReceiptDetailByCounterDynamicReport, ReceiptSummaryConnectionTypeDynamicReport, CashCollectionTotalByCounterDynamicReport and InterCompanyByCounterSummaryDynamicReport, follows the same two-step shape. It calls DynamicExecuteProc<List<T>> with a procedure name, the js string and a timeout, assigns the value to a local named data or result, and returns that local. The local is never read again, inspected or modified. It is pure ceremony, and the same pattern repeats in the tariff, installation, bond and power-statistics logic classes.

The cost is readability. These files mix trivial wrappers with methods that do real work. CounterSessionCashNoteDynamicReport returns a single model rather than a list, and InstallationFixedCharge sits among the wrappers but does not match their shape, so they probably do more than pass through. I have not checked either yet. When every wrapper also carries a throwaway variable, the two kinds of method look alike at a glance. Collapsing each wrapper to a single return statement lets the methods that transform data stand out.

I am keeping this strictly mechanical. I could introduce a shared helper or a generic dispatcher keyed by procedure name, since the methods differ only in type, name and timeout. That would change the public surface these classes offer to their callers and would deserve its own discussion. Instead, each method keeps its name, return type, procedure string and timeout exactly as they are: 30 for the receipt-detail report, 10 for most cash-collection reports, 5 for the tariff audits, 20 or 1 for some installation reports. The local variable is the only thing that goes.

The edge cases are about where to stop. I only touch methods whose body is exactly an assignment followed by returning that same local. Anything that filters, maps, builds a composite model, or calls more than one procedure stays as it is, and each of those needs a quick read to confirm it really does more than pass through. The Cancel variants deliberately keep their current procedure names. This includes CancelCashCollectionTotalByCounterDynamicReport, which calls ReportCashCollectionTotalByCounter, the same procedure as the non-cancel method. Whether that is correct is a separate question that still needs a look, and folding a behaviour change into a cleanup would hide it. Misspelled procedure names like ReportInterCompanyPamentDetail must also be kept character for character, because they refer to database objects.

Other files in the same namespace have the identical pattern, so I am applying the same treatment across them in one sweep so the style is consistent. In the bond logic there is a comment inside BondDetail saying the result is assigned to a local before returning. Once the local is gone, that comment describes a shape that no longer exists and probably should be removed or reworded.

Since behaviour should not move at all, tests should pin down the contract rather than the refactor. For each touched method, a test should confirm that DynamicExecuteProc is called with the same procedure name and the same timeout as before, and that the list it returns comes back unchanged, including an empty list and a null if the underlying call can produce one. If the existing report tests already exercise these methods through a stubbed executor, running them unchanged is the main check. A compile across the solution confirms no signature moved.